When loading a dataset file through MachineLearningElements, the loader switches the current thread's culture to the invariant culture so that numbers parse the same way everywhere. It only switches the culture back when the load succeeds. If the file is truncated, missing a header line, or has a malformed number, the exception leaves the calling thread stuck in the invariant culture. Formatting and parsing that happen later on that thread then behave differently without any sign. The user's culture should come back whether the load succeeds or fails, and the exception should still reach the caller unchanged.

Right now the loader clones the current culture into a local called enUS and sets CurrentCulture to InvariantCulture. Inside a using block over a StreamReader it reads seven "name=value" header lines. The first two are summed into inputs, the next two into outputs, and the last three give the train, validation and test row counts. It then reads that many rows into trainData, validData and testData, splitting each on space, tab and newline. The restore line sits after the using block. The code's own comment admits that an exception leaves the invariant culture on the thread.

Plenty of things can throw here. The StreamReader constructor fails if the file is missing. ReadLine returns null at end of file, so a short file gives a NullReferenceException on IndexOf or Split. Int32.Parse throws on a bad header value. CreateFromStringsArray and CreateTrainingSample may also throw on bad rows, probably, though I'd need to check those. Every one of these skips the restore.

The fix is to wrap everything from the reader onward in try/finally and move the culture restore into the finally. I'm choosing this over two alternatives. One is passing CultureInfo.InvariantCulture straight to each Int32.Parse, which would remove the need to touch thread state. But the float parsing happens inside CreateFromStringsArray, and I would have to check whether that accepts a format provider. Changing it would also reach beyond this method. The other is a catch that restores the culture and rethrows, but that duplicates the restore line, and finally is cleaner. The using block stays inside the try, so the reader is disposed before the culture is put back, and the parsing logic itself is unchanged, just indented. I keep the clone and assignment before the try. If they threw, nothing would need restoring yet.

Edge cases. If the exception happens partway through, trainData, validData and testData may already hold partial lists, and inputs and outputs may already be increased. This change doesn't address that; it only fixes the culture. The exception still reaches the caller as before, because finally doesn't swallow it. On success, behaviour is identical: the same values are parsed under the same culture and the same culture is restored. The restore now also runs when the file cannot be opened, which it did not before.

Nothing else has to change for this method. The related Load methods for KohonenMap and KnnLooClassifier are getting the same kind of cleanup, with the FileStream moved into a using block so it closes when deserialization throws. That is the same fault-path idea applied to file handles. The test-error counting elsewhere now maps the true output position through classIndex, but that is a separate fix.

A test should set the thread culture to something with a comma decimal separator, such as de-DE. It should call the loader on a file with too few header lines or a non-numeric header value, assert that an exception comes out, and assert that CurrentCulture afterwards equals the culture set before. A second case should point at a missing file. A third should load a well-formed file under that same culture. It should check that the parsed float values are correct, which shows the invariant parsing still applies, and that the culture is restored afterward.